The LogView code has picked up a lot of small sloppiness that makes it harder to read and search. The always-on-top checkbox is named with a typo, and in two branches it gets the same value assigned twice. In the view model, the last-length field and the modification check are misspelled. The window geometry setup parses each argument into a throwaway local before assigning it. The doc comment on the colour lookup claims names must match case exactly, which probably does not describe how lookup behaves. Please tidy these up without changing how the app behaves.

Today the startup code reads width, height, x and y from cliArgs by parsing each value into a one-letter local (w, h, x, y) and then assigning that to Width, Height, Left or Top. Assigning the parsed value directly does exactly the same thing, and the locals add nothing. In the always-on-top block, both the full-name and abbreviated-name branches set alwayOnTopCheckBox.IsChecked twice in a row. The second assignment is pure noise, so each branch needs only one. The else branch already has a single assignment and just needs the corrected name.

Renaming alwayOnTopCheckBox to alwaysOnTopCheckBox is the part with reach beyond this file. The control is probably declared by x:Name in the window's markup, so that declaration has to change too. Any event handlers or bindings that refer to it still need a look, or the build breaks. In the view model, lastFileLenght becomes lastFileLength and IsFileModifed becomes IsFileModified. Both are private, so only their uses inside that class need to change. While I'm there, I'll fold the isModified temporaries into the if checks, just as with the geometry locals.

The GetColorByName summary currently says the name must match a Colors property exactly, including case. I'm changing it to say matching ignores case. Before I commit to that wording, I need to confirm the method body really does a case-insensitive comparison. If it doesn't, the comment should stay as it is, since this work is meant to change no behaviour.

Nothing observable should change. A test should pin down that width, height, x and y arguments still land on the window, and that the always-on-top checkbox reflects the full and abbreviated arguments and defaults to unchecked. A colour name given in different case should resolve the same way it does now.